This report-data class still calls into the `COC` namespaces, which the rest of the solution now places under `Prirevia.DALBENOR`. Because of that the file no longer builds with its neighbours. It needs to compile against the current layout. The property grid should behave exactly as before: same application-type lookup, same named-range location entry.

`Properties()` reads `COC.Service.OfficeManager.ApplicationType` to get the `OfficeAppType`. It also calls `COC.Service.OfficeManager.GetNamedRangeLocation(m_Name)` and adds a location entry only when the result is not `string.Empty`. Those `COC` names are left over from the namespace move. The renderers and office managers elsewhere already call `Prirevia.DALBENOR.Office2K3...` and `Prirevia.DALBENOR.Engine.ReportData...`. They also import `Prirevia.DALBENOR.Engine.Service` with `using static`, so `Service` is now a type that holds `OfficeManager`. I point both calls at `Prirevia.DALBENOR.Engine.Service.OfficeManager`. I also drop the `Prirevia.DALBENOR.CrossTab` import, which probably no longer resolves or is unused here; I still need to confirm nothing else in the file relies on it.

I fully qualify the two calls rather than adding a `using static` the way the other files do. Several `OfficeManager` types exist across the Office2K3 namespaces, and an unqualified name inside `Engine.ReportData` could bind to the wrong one. The logic stays the same: lookup on the raw `m_Name` without the `_INS_` suffix, and the entry skipped on an empty location. A test should check that the project builds, and that `Properties()` includes the location entry only when `GetNamedRangeLocation` returns a non-empty string.